The calculated value for this FMP5x float parameter comes out wrong because DoCalculate takes its inputs from the wrong argument positions. The dependency attribute passes probe type first, then decimal places, distance unit, status and tank type. The code instead reads decimal places from slot 0, distance unit from slot 1 and tank or bypass from slot 2, and its comment describes that wrong order. The calculation should use each input from the slot the attribute actually fills.

Right now DoCalculate casts _arguments[0] to Distance_Unit_selection, [1] to Distance_Unit and [2] to TankBypass. The comment above them says the order is decimal places, distance unit, tank type, status, housing type. The dependency attribute gives a different order: [0] is the probe type (SB_AntennaProbeType_1), [1] decimal places, [2] distance unit, [3] status and [4] tank type (SB_TankType_1). So the distance unit object actually holds decimal places, and the tank/bypass value actually holds the distance unit. The `as` casts don't fail loudly, because all three are EDDEnumerated16DataObject, so the mix-up only shows up as wrong numbers. The fix is to follow the attribute: TankBypass from [0], Distance_Unit_selection from [1], Distance_Unit from [2]. StatusArgument stays at [3] and HousingType stays at [4]. I also rewrite the comment so it names the real order.

I could rename the variables to match their new meaning, for example calling HousingType the tank type. But the rest of the method uses these names, so I keep them. The variable names are now a bit misleading, and the comment has to carry the meaning. I still need to look at the attribute and the other calculators that read arguments by position, in case they carry the same assumption. A test should give each slot a distinct value and check that each one feeds the intended part of the calculation, especially the distance unit conversion.